This module form has three problems. Opening the About list on a remote connection crashes if the INI controller was never created. After the form stops or closes, it can still receive config, exception and protocol-changed events. And an error inside the monitoring loop stops monitoring with no message to anyone. I want the About list to skip the missing part, the form to stop listening once it stops, and monitor failures to be reported.

Today the About handler adds the INI controller's version whenever `gIO.isRemote` is true and dereferences `this.iniCtrl` without a check. Being remote probably does not guarantee that the controller exists, so I will require both conditions. The stop routine clears `runFlag`, `activated` and `frmActivated`, then saves the protocol log. The only place `OnConfigEvent`, `OnExceptionMessage` and `OnProtocolChanged` are detached from `EventCenter` is inside RunMonitor's try block. If anything throws earlier in that block, the catch only clears `runFlag`, so the handlers probably stay attached and the error is lost. I will detach the three handlers in the stop routine before the log save, so detaching no longer depends on the loop finishing cleanly. I will leave the detach inside RunMonitor alone; removing a delegate that is no longer attached is a no-op in C#, so doing it twice does no harm. The catch will also pass the exception message to `EventCenter.Raise` with the caption "Exception at RunMonitor", instead of swallowing it.

A sibling form has the same shape and gets the same three fixes. Other forms also now report bad numeric input instead of throwing. Tests should check three things. The About list fills without error when the connection is remote and `iniCtrl` is null. After the form stops, raising the three events no longer reaches it. An exception inside the monitor loop produces exactly one Raise carrying its message.